Printing a report fails outright when there is no constants (başkanlık) row for the current year, so nothing comes out. The report should still print, leaving the institution name and president name empty, since a missing yearly setup shouldn't block printing.

Right now the code reads `baskanlikAdi.KurumAdi` into logo[2] and `baskanlikAdi.BaskanAdi` into logo[4] with no check. When the constants lookup for the current year finds nothing, `baskanlikAdi` is null, the first access throws, and the whole print is abandoned. The existing comment says as much and notes the receipt path already has a guard. I want the same tolerance here. I'll wrap both assignments in a single null check so the `DataTableSabitler` row is still added, with those two slots left empty. Grouping them keeps the fields tied to one condition instead of scattering null-conditional accesses.

`firma.Adi` stays unguarded, so a missing company still throws. I'll update the comment to say that plainly rather than imply full tolerance. A test should print with no constants row for the current year and confirm a page comes out with blank institution and president fields. With the row present, both names should appear as before.